The emoticon shop cell does not compile against the current GameData and LanguageMgr enums. It still refers to an emoticon ID and a Korean language value under names that no longer match. It should build again and keep its behavior: the empty emoticon slot shows the Korean basic icon for Korean players and the English one for everyone else.

The cell hides cellSelect and cellEquip, then checks whether _emoticonID is the empty emoticon. If it is, it sets iconSprite.spriteName to "ui_pvp_emoticon_icon_basic_kr" when the language is Korean and to "ui_pvp_emoticon_icon_basic_en" otherwise. That comparison currently uses GameData.EMOTICON_ID.EMPTY and LanguageMgr.LANGUAGES.KOREAN. Across the UI, other managers are being moved to one form, LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN. Sentinel members are being renamed in the same sweep, such as MODE_UNLOCK_ID.EMPTY, BUTTON_SKIN_ID.DEFAULT and PET_ID.PET_EMPTY. The emoticon enum's empty member is probably spelled in lowercase, so I will reference EMOTICON_ID.empty. That casing still needs a look in GameData before I rely on it.

I am only renaming references, not adding aliases in the enums, so the logic and both sprite names stay exactly the same. I will reword the comment so it matches the new member name. A test should cover three cases: the empty ID under Korean gives the _kr sprite, under any other language gives the _en sprite, and a non-empty ID skips this branch.